The payment control's code reuses the vague name `list` in two places: once for the constructor parameter holding every payment method, and once for the slice of payments on the page being built. A reader can easily mix the full collection up with the current page. Rename these so each one says what it holds, without changing what the control shows or how paging works.

The constructor takes `List<payment> list` and stores it in `paymentList`. Then `BindPaymentList` declares another `list` with no initializer and, after a comment line, assigns it `paymentList.Skip(13 * (pageIndex - 1)).Take(13).ToList()`. Inside the grid loop that local is used to check `count >= list.Count` for empty filler radio buttons and to set each button's `Tag` and `pmname` content. One name used for two different scopes, full set versus one page, makes the paging logic harder to follow. This is a readability problem, not a bug.

I'll rename the constructor parameter to `payments` and the local to `pagePayments`. I'll also join the declaration and the assignment into one statement, since the split adds nothing. I'm keeping the surrounding code as it is: the page-size literal 13, the comment about page numbering, and the `Skip`/`Take` expression. Extracting a constant or reworking the paging would be a separate change. The renames stay inside this file, and public callers pass the argument by position, so there's probably nothing else to update. A quick check for named-argument callers wouldn't hurt. Behaviour should not change at all. A manual check that the first and second pages still show the same buttons, fillers and tags is enough.